The tests that open the debug console repeat the same tap sequence, typing and validation in several places. One test class has its own private helper, and the others copy the raw script inline. This is brittle and hard to read. Any test should be able to open the console and enter a code in one call.

Today LangTests has a private static Console helper and a Tick constant. The helper taps left, right, left, right, centre, centre, then the field at 600 743. It can press Backspace a given number of times, types the code, clicks 927 760 and waits 2. At least four other test classes write out the same clicks, with a leading "wait 2" and "type prod" or "type openc n", straight into Script.Run. If the console's layout changes, every copy has to be fixed.

I'll move the helper into the shared Play class as a public static Console(code, erase = 0), next to Start and Scene. That way every test class can reach it without a base class. The inline copies all begin with "wait 2", so I'll add that to the helper. LangTests callers then also get the wait, which should only add settle time. Callers that go on to the play button or a dev menu button keep that part in their own Script.Run. Tick goes from LangTests because nothing there uses it any more, and Play needs System.Linq. The existing console tests in LangTests, together with the level, save and dev-menu tests, should still pass unchanged.